The employee composite cannot yet be saved or deleted as a whole. Each section (personnel, extra, date, multi, local and state withholdings, deductions, year-to-date rows, notes) has to be written or removed separately. A failure partway leaves half an employee in the database, or sections pointing at a personnel record that is gone. We need one call that saves a new or existing employee with every section tied to the personnel record, and one call that deletes it all. Either call must succeed completely or leave nothing changed. Perpetual deductions and year-to-date figures must not be overwritten unless the caller asks for that.

The composite loads Personnel and all its dependent sections, but it has no Save or Delete of its own in the AbstractComposite_Model region. Callers that want to persist an employee have to walk the sections themselves. Nothing ties a new Personnel seqnum to the sections that key off it, and nothing makes the set of writes atomic. Other composites in the project already follow a clear pattern for this: build an OperationResponseList, validate once at the top, then write the parts. The DeliveryTicketBatch delete shows the transactional form, using BeginTransation, then Commit or RollBack depending on IsError.

For Save, I pick Insert or Update from ExistsInDatabase before anything is written. I run the composite's validator once unless the caller skips it. Each section is then saved with skipValidation true, so rules are not checked twice. Personnel goes first because a new employee only gets its SeqNum on insert. I then stamp that number on the dependents. PersonnelExtra and PersonnelDate carry it as SeqNum. PersonnelMulti, LocalWithholding, each PersonnelState, each personal Deductions row and each PersonnelYTD carry it as PerSeqNum. Perpetual deductions and notes are saved as they are, without restamping. The nullable single sections are skipped when null.

UpdatePerpetual gates the perpetual deductions and UpdatePayHistory gates the YTD rows. The screen that loads an employee shouldn't silently rewrite totals it didn't mean to touch. Once an error appears, later sections are not saved. I keep iterating rather than breaking, as the batch delete does, only because the guard sits per item. The effect is the same. Any exception is logged, added to the results as "Save", and the transaction is rolled back.

For Delete, the order reverses. Notes, perpetual and personal deductions, state withholdings and YTD rows go first. Then local withholding, multi, date and extra, and Personnel last, so no dependent row outlives the record it points to. I collect them as IModel in a list so the loop can skip anything not yet in the database. The whole thing is a no-op if the employee itself was never saved. Unlike Save, Delete removes perpetual and YTD rows regardless of the flags, since an employee being deleted shouldn't leave them behind. Pay history tables are not touched. I considered the Receipt composite's simpler delete without a transaction. With ten-odd sections, though, a failure midway would be far more damaging, so I wrap it the same way as Save.

One thing needs a look. The child Save and Delete calls have to run inside the transaction begun on the command from Database.DbLogon.SqlCommand. I expect they do, since other composites rely on that behaviour. If the children open independent connections, the rollback won't cover them.

Tests should cover several cases. A new employee with several sections gets every dependent stamped with the Personnel seqnum that the insert assigns. A forced failure in a later section leaves no Personnel row and no earlier sections committed. With UpdatePerpetual or UpdatePayHistory off, perpetual and YTD rows are left untouched. Delete removes every section and Personnel, skips sections that were never saved, and does nothing for an unsaved employee. A validation failure at the top means nothing is written.